If the Guardian service is told to stop just after it starts, OnStop can run before the background thread has created the core. It then fails on a null core, or the core starts anyway after the stop. A stop should always shut the service down cleanly, whatever the timing.

Right now OnStart spins up a thread that runs StartServer, and StartServer assigns the static core and then calls core.Start. OnStop calls StopHosting and then core.Stop with no check. If the stop arrives before the thread has assigned core, that call hits null. Even if OnStop were guarded against null, the thread could still create and start the core afterwards, so the service would keep running after it was told to stop.

I'll guard the creation and the stop with a shared lock plus a stop-requested flag. OnStart clears the flag under the lock. StartServer bails out if the flag is set, and otherwise creates core while holding the lock. OnStop sets the flag and stops core if it exists. The core.Start call has to stay outside the lock, because the OnStart comment says GuardianCore starts on its own thread, so Start may run until Stop. Holding the lock across it would deadlock OnStop.

One window remains. OnStop can call core.Stop after the core is constructed but before core.Start begins, so whether GuardianCore copes with Stop before Start still needs a look. A test should issue OnStop immediately after OnStart and assert that there is no exception and no running core.